Every payment callback and return page credits the ingot (元宝) delivery by calling SendYb with a bare 0 as the second argument, and stores results in vague names like yxstatus and ybj. Nobody reading these handlers can tell what that 0 means. The handlers should state the callback kind by name and use descriptive local names, with no change to delivery behaviour.

In this bank callback, both the synchronous return branch and the asynchronous notify branch follow the same pattern. After OrderBLL.CheckStatus passes for result.R6_Order, they call OrderState.OrderUpdateState, store its return in yxstatus, create a SensYb named ybj, and call SendYb(order, 0). The 0 is a magic number for the callback type. The same pattern, with different throwaway names (upState, sensing, res, s, strs), appears in the other payment handlers, so I want to fix them all together rather than just this page.

I plan to pass CBType.Pt in place of 0 and to call the locals updatedRows and ybSender, except for updateYb in the ips return page, which keeps its name. Before that, I need to confirm that SendYb's signature accepts that type, or will be changed to, and that Pt maps to the value 0 had, so delivery does not change. The update result is still not read after it is stored. I keep the assignment for readability rather than drop it. A test should check that a paid order goes through SendYb with the same effective type value as before, on both branches of this page.